The out parameter of `createVb<T>` carries an `m_` prefix, which in this codebase marks member fields, so readers mistake a local output parameter for a class member. Rename it to follow the parameter naming convention, keeping behaviour unchanged.

`createVb<T>` builds a `VertexBuffer` on `m_rcGraphicsDevice` with `BufferUsage.WriteOnly`, sized by `asVertexData_i.Length`. It fills the buffer with `SetData<T>` and hands it back through an out parameter named `m_cVertexBuffer_o`. The `m_` prefix is what this class uses for fields such as `m_rcGraphicsDevice`, so the parameter looks like a member inside the method body. The `_o` suffix already says it is an output. I drop the prefix and name it `cVertexBuffer_o`. That lines up with `asVertexData_i` and leaves the type, the allocation and the data upload as they are.

A parallel `createVb<T>` elsewhere in the project has the same problem with `m_cVertexBufferO`, so I rename that one to `cVertexBufferO` at the same time. Callers pass positional `out` arguments, probably, so they need no change. Any caller using named arguments would need updating, and I should check for that. No behaviour changes, so a build that compiles cleanly is enough verification.